When the game data isn't ready yet as this manager starts, pickup assets never get initialised for the current level. The error is logged and nothing else happens. Pickups should still set up once the game data arrives, using the current level's data.

Right now, when P_GameManager.instance.m_GameData is null, the method logs "Can't find GameData" and returns at once. The check that follows, "if m_GameData != null then InitAllAssets", and probably its alternative branch that waits for the data, can therefore only run when the data already exists. In the late-data case, the waiting path is probably never set up. OnGameDataReady also has a gap: it unsubscribes and calls InitAllAssets but never fills m_levelData, so a late start would run with no level data.

I'll keep the log but drop the early return, and read m_levelData only in an else branch so a null m_GameData is never dereferenced. Then the existing null check can decide between initialising now and waiting. OnGameDataReady must look up GetLevelData(m_curLevelId) before InitAllAssets. I still need to confirm that the else of that later check does subscribe to OnGameDataInitialised. A test should cover both cases: data present at start, and data that arrives later. In both, m_levelData should be set and InitAllAssets should run exactly once.